Some of the shape and clipboard code still has short, unclear local names, such as `rw` for a row's accumulated width. It also keeps temporaries that are declared and never needed. This makes the image-size calculation and the clipboard conversion harder to read and review than it should be. We want these names and temporaries cleaned up, with no change in behaviour.

The size loop walks each ShapeCollection and sums the widths of its shapes into `rw`, then keeps the widest row in `width`. The name `rw` tells a reader nothing, so I'll call it `rowWidth`. The minimum X/Y tracking, the `maxH` handling and the `LineSpacing` added between rows all stay exactly as they are. The empty-size early return stays too.

In the clipboard reader, `col` is declared at the top but only used in the "Expression" branch. That branch also makes an extra `exp` variable just to cast `o`. I'll put the conversion call directly into the array initializer and drop both locals. Before removing `col`, I should check that the "Math" branch never assigns to it. The priority order stays the same: "Math" first, then "Expression", then an empty array rather than null. The other renames are in the converter, the base shape and the toolbox, and they are the same kind of cleanup. Any test only needs to confirm that results are unchanged. Row widths with line spacing should give the same bitmap size, and each data format should give the same collections.